In the firmware upgrade sector-writing code, the booleans that hold the results of protocol calls are named status6_1, status6_2 and status11. These numbers say nothing about which call produced each result, so the checks before each FirmwareUpgradeException are hard to follow. The variables should be named for what they report, with no change in behaviour. The same clean-up is under way elsewhere in the protocol and plugin code.

Within one sector, each page is sent with FwuWritePageReq. After the loop, FwuSectorInfoReq goes out and FwuSectorInfoResp is read back. Each call returns a bool that is stored in a local and then checked. If it is false, or if iStatus equals EFwuSectorInfoStatus.ERROR, the method throws FirmwareUpgradeException. The locals are called status6_1, status6_2 and status11. What the numbers stand for is unclear. The word "status" is also misleading, because the response already carries a real device status in iStatus, and the condition tests both at once. I'll rename them to writePageSent, verifyInfoSent and verifyInfoReceived, so the condition reads as a transport failure or a device-reported error.

I'm keeping the locals and not inlining the calls into the if statements. That keeps the change to a pure rename. It also leaves room for logging and debugging, and it matches the sibling files, which only rename. The conditions, exception messages and argument casts stay exactly as they are. Since these are method-local names, nothing outside the method depends on them. A compile and the existing upgrade tests are enough. If a test exists, it should still show that a false return from any of the three calls, or an ERROR iStatus, raises FirmwareUpgradeException with the same message.